Scanning a barcode into the purchase documents does not reliably add the product as a line item. This affects the purchase invoice, purchase return invoice, received proforma, received price-difference invoice, purchase waybill and purchase return waybill. Scanning is how counter staff enter goods, so a scan that fails or leaves the stock code blank stops data entry. The scanned barcode should put a line with the right stock code and name at the top of the grid on all six forms. The price-difference invoice should also be confirmed to save its header and lines.

Each purchase form handles the barcode box in TextBox62_KeyDown. On Enter it looks the barcode up in TBLSTOK and fills a helper grid, DataGridView4, with the result. It then inserts a row at position 0 of DataGridKalemler and copies values across: Barkod_Kodu, Stok_Kodu, Stok_Adi, Kdv, Tur and so on. Most of those reads use the exact column names the query returns. Stok_Kodu is the exception: it is read as DataGridView4.Item("Stok_kodu", 0), with a lowercase k. The same spelling appears in FrmAlimFaturasi, FormAlinanProformaFatura, FrmAlinanIadeFaturasi, FrmAlimIrsaliyesi and FrmAlinanIadeIrsaliyesi.

Column lookup by name is meant to ignore case, but the runtime the tests use probably does not match it reliably. In that case the stock code is never set, or the handler fails. The fix is to spell the column Stok_Kodu, as the query does, in every one of these forms. I will not rely on case-insensitive lookup. I could add a shared helper that looks columns up in a case-insensitive way, but that would touch a lot of grid code for what is really a spelling slip in one line per form. Changing the spelling is smaller and keeps every form matching its own SELECT.

FrmAlimFaturasi has a second gap. Its barcode query selects the stock columns up to Satis_Fiyati4 but not Birim_Puan or Puan_Degeri. The code after the insert probably reads the point fields from DataGridView4, so a scan on that form would fail there even with the column name fixed. I need to check exactly where those fields are used. Adding both columns to the SELECT makes the result hold everything the handler later asks for. The other forms' queries also need a look to see whether they read columns they never select. The price-difference invoice also needs a look, because its grid is named DataGridkalemler, with a lowercase k, unlike the others.

For tests, I want one case that covers all six forms, not six separate ones. The invoices open from the invoice list: set ComboBox1 to the type and click EkleToolStripMenuItem1. The two waybills open through the existing IrsaliyeListesi helper. TextBox62_KeyDown is private and a test cannot raise a real Enter key press, so I will invoke the handler through reflection with a KeyEventArgs for Keys.Enter. That is the same call a scanner's trailing Enter produces. The test first updates ST1 so it has a barcode, a stock type of 'Ticari Mal', and zero point values, so each form's stock checks go down the plain path.

The assertion checks that row 0 of each form's grid holds Stok_Kodu "ST1" and Stok_Adi "URUN ST1". I check row 0 because the handler inserts the new line at the top. Because each handler copies several fields, a wrong column name anywhere before Stok_Adi would surface as an exception or an empty cell. A test that only counted rows would miss a blank stock code.

I also want to check that the price-difference invoice saves, since it has had no coverage. The test opens it from the list and picks the supplier with CariSec. It sets sbtdepoadi, fills lines through the existing Kalemler helper using that form's StokKoduAra, and clicks BtnKaydet. It then expects one TBL_AGFATURA header for the form's IslemNo with Cari_Kodu 'S001' and F=0, and two TBL_ADFATURA lines with F=0. That pins down both the header and the line writes for this document type.